The GPS breadcrumb view's subscriptions to the breadcrumb toggle and start events should follow whether the view is in the visual tree. When the view is detached or re-attached, handlers should neither leak nor pile up, so one event triggers one handler run and a detached view stays inert.

The view has handlers for the global static events EFEventManager.evToggleGPSBreadcrumbAnimation and EFEventManager.evStartGPSBreadcrumbing. The toggle handler sets imgGPSBreadcrumb.IsAnimating and the view model's IsBreadCrumbAnimationRunning from e.IsAnimating. Because the events are static, a subscription that is never removed keeps the view alive. It also keeps firing into a view that is no longer shown and may have a stale BindingContext. I should check where the current subscriptions are made, probably in the constructor, and take them out so each handler is not attached twice.

I'll override OnParentSet, which runs on both attach and detach. It always unsubscribes first and resubscribes only when Parent is non-null. Removing a handler that is not attached does nothing, so repeated parent changes end with at most one subscription. Tests should check that raising either event after re-parenting calls the handler once, and that a view with a null Parent does not react.